The user registration controller in the Community Users area does not compile as a whole. `UserRegisterControllerGenerated` is split across several files. The declaration in this file is not marked `partial`, and it redeclares view-element fields that other parts of the same class also declare; `_divContainer_Main_Left` is one of them. It also imports namespaces that nothing here uses. The class should build cleanly as one partial type, with each field declared exactly once. The registration page, including its password, confirm-password and password-meter elements, must keep working.

This file opens `UserRegisterControllerGenerated` as a plain `abstract class` deriving from `CommunityControllerBase<UserRegisterModel>`. Its "Elements declaration" region declares a set of protected fields: `_divContainer_Main_Left`, the password-validation container, the password and confirm-password label/field/mandatory elements, and the password-meter container, label and value. Other files declare the same type as `abstract partial class`. C# needs every part of a split type to carry `partial`, so this declaration alone stops the type from compiling. At least one field, `_divContainer_Main_Left`, is also declared in another part, and a duplicate member is a second error.

I'll mark this declaration `partial` and take the field declarations out of this region, so one part owns each element field. The alternative would be to keep the fields here and strip them from the other parts. But the other parts are being cleaned the same way at the same time, with field lists moved out of them too. I still need to confirm where the password and meter fields end up. Any `Initialize…Element` method or view code that references `_pwdContainer_Password_Field` or `_pmContainer_PasswordMeter_Value` must still find exactly one declaration after everything settles. If none exists, the build just swaps a duplicate-member error for a missing-member one.

The `using` directives for `Fenlalio.CommonLibrary.MvcLib.Actions.Data` and `AlneDex.Business.Community` appear to be unused here, so I'll drop them. The other parts are trimming imports in the same spirit. The base class also needs a look. This file names `CommunityControllerBase<UserRegisterModel>` unqualified, while another part now spells it `AlneDex.Mvc.Community.CommunityControllerBase<…>`. Every part that names a base type must name the same one. I should check that the unqualified name still resolves to that class through this file's remaining usings and namespace. If it doesn't, I'll qualify it to match.

The first thing to verify is that the project compiles with no duplicate-member or partial-modifier errors on this type. After that, a test, or at least a manual pass, should render the registration form. It should confirm that the password, confirm-password and password-meter elements are still created and wired up, since their fields are now declared somewhere other than this file.